The API tester example component in CodeStage.AdvancedFPSCounter carries no-inlining attributes on its Unity callbacks, plus a compiler-services import. This clutters a sample meant to show plain usage of the FPS counter. Users read it as reference code, so it should be clean and behave exactly as before.

Right now APITester marks Start, OnFPSLevelChanged and OnGUI with MethodImpl(MethodImplOptions.NoInlining). That is the only reason it imports System.Runtime.CompilerServices. None of these attributes change what the sample does. Unity reaches Start and OnGUI by name as messages, and OnFPSLevelChanged is subscribed as a delegate to AFPSCounter.Instance.OnFPSLevelChanged. None of them is a small call site where inlining would matter. For readers the attributes are noise, and they suggest some profiling or stack-trace concern that the sample does not have.

I'm removing the three attributes and the using directive together, so no import is left unused. The method bodies and signatures stay the same, including the Debug.Log message and the subscription in Start. No other code refers to these private methods, so nothing else needs to change. Checking it is simple: the project should still compile, the level-change log should still appear, and the GUI should still draw.